There are two bugs in the text utilities. First, CSV field formatting does not wrap values that contain line breaks in quotes, so a multi-line value breaks rows when the file is read back. Second, the brace-placeholder splitting stops early. Literal text after placeholders earlier in the string stays glued to them and is not separated into its own piece.

The CSV formatter doubles embedded quotes and then wraps the value in quotes only if it contains a comma or a quote. Its comment says this outright: line breaks alone do not cause wrapping. A field with "\n" or "\r" therefore goes out bare and splits the record when it is parsed. I'll add both characters to the wrap condition. I'm checking "\r" on its own as well, so lone carriage returns and CRLF pairs are covered too. The empty/null guard stays as it is. Tests should cover a value with only "\n", one with only "\r", and one with a quote plus a newline.

The format splitter works on pieces from splitting on '{' and walks them from the end. It stops at the first piece that has no '}' or ends with '}'. That means a later such piece, such as a placeholder directly followed by another '{', stops processing for every earlier piece. Going backwards is still right, because Insert only shifts indices above i. I'll change the stop to a skip so that each piece is looked at on its own, and update the comment to match. A test should use a string where a trailing-brace piece comes after a piece with literal text following its '}', and check that the earlier piece gets split.